The settings view code-behind spells out fully qualified type names such as System.Windows.MessageBox and System.Windows.Media.Brush, even though the short names already resolve. This clutter makes the code harder to read. It should use the short names, matching the cleanup in the designer files, with no change in behaviour.

In SettingsView there are two spots with fully qualified names. One is the guard that stops the last printer profile from being removed: when _printerItems.Count is 1 or less, it shows a "En az bir yazıcı profili gerekli." message box with OK and Information. The other is the neutral branch of the status banner styling, which casts FindResource("BrushEtiketLine") and FindResource("BrushEtiketMuted") to System.Windows.Media.Brush. The same method already uses SolidColorBrush and Color without qualification, so the System.Windows.Media namespace is probably already imported. The same sweep has already been done in the designer view model, the field view model and the designer view.

The risk is ambiguity. MessageBox and Brush could clash with WinForms types if System.Windows.Forms is imported anywhere, including through global usings. I still need to check the usings before I rely on the short names. If a clash exists, the compiler will flag it, so a clean build is the check. The dialog text, buttons, icon and brush resources do not change, so behaviour stays the same.